The realm database lookup in DBConnection builds its path with a hard-coded backslash between the month folder and the realm's .mdb file. On systems where the directory separator is not a backslash, such as the test environment, the file is never found. The login then shows "Es konnte keine Datenbank für das Reich … gefunden werden" even though the database exists. Both places that resolve a realm database, the current month and the fallback to the previous month, should find the file on any platform.

There are two methods in DBConnection that locate a realm's database. Each concatenates m_constants.reichDBpath, Start.Monat, a literal "\" and the realm name plus ".mdb", then checks the result with FileInfo.Exists. If the file is missing, each retries with Start.Monat - 1. If that fails too, it shows the German error MessageBox. The literal backslash is fine on Windows. Elsewhere it becomes part of the file name instead of separating folders, so both the primary and the fallback lookups fail, and the user gets the error message for a database that is really there.

The least invasive fix is to put Path.DirectorySeparatorChar in place of the literal at all four spots. Path.Combine would be cleaner in isolation. But reichDBpath is appended to directly, which suggests it already ends in a separator, and I don't want to change how that prefix is joined here. A consistent character swap keeps the string shape otherwise identical, and Windows behaviour does not change. The month arithmetic in the fallback stays as it is. I still need to check whether reichDBpath itself, or other path building elsewhere, also hard-codes backslashes.

For testing, the login tests drive the Start form for realm Theostelos, month 1, and then expect the main window with grids filled. A successful login through this path is the real check that the database was resolved. I'm moving that login into a shared World.MainWindow helper so that a new combat-sheet test can reuse the same logged-in main window. The test should also pin down that the password panel was green at the moment of login.